The UI test classes each keep their own private helper for signing a test client in by phone code, and the copies have drifted apart. One asserts that the send-code and login calls succeed and fails after a timeout. Another ignores the responses, waits with no limit, and hard-codes the device name "test". So a broken sign-in can pass silently in one suite, or hang it. Every UI test should sign in one way, through the test host, with success checks, a timeout and the client's real device name, so setup failures show up clearly.

Two UI test classes each define a private SignIn. The one in this file takes a TestHost and an ElsaZaClient. It runs SendCodeAsync for Phone with purpose "login" inside Task.Run, then LoginAsync with method "code", the code from host.Server.LastCode(Phone), and the client's DeviceId and DeviceName. It asserts that both responses report IsSuccessStatusCode, waits up to 20000 ms with the message "sign-in timed out", and then calls GetAwaiter().GetResult() so that any assertion failure inside surfaces. The other class has a weaker copy. It takes only the host, always uses host.Client, ignores both responses, calls a bare Wait() with no timeout, and passes "test" as the device name.

The helper needs the host for its server and a client to act on, so it fits on TestHost as an instance method. There it can read Server directly and sits next to NewClient, which already builds extra clients. I'll add SignIn(ElsaZaClient client, string account) to TestHost with the stricter body from this file. The account is a parameter rather than a constant because TestHost has no reason to know the Phone constant each test class defines. The client is a parameter because the login-devices test here signs in a second client made with host.NewClient(), not only host.Client. I'll write System.Threading.Tasks.Task out in full in TestHost rather than assume that file already imports the namespace.

An alternative is to keep the private helpers and fix the weaker one in place. That leaves two copies to drift again, and the weaker one already shows how that happens. Moving the logic into TestHost removes the duplication at its source.

Edge cases need some care. Task.Run matters: it keeps the async calls off any UI synchronization context, so a blocking Wait does not deadlock. That stays. The second client in the device test signs in while XDG_CONFIG_HOME points at the "-second" directory, and the call order there must not change. In the other class, sign-in now uses client.DeviceName instead of "test". I should probably check whether anything in that class depends on the device being named "test"; from what I can see, the device-related assertions are in this file and use DeviceId through AuthUiText.DeviceTail. The other class also now fails loudly when send-code or login does not return success, where before it carried on signed out. That is the intended tightening.

Every call site in both classes becomes host.SignIn(client, Phone), and both private helpers go away. The existing tests are the check. They should still pass, and any sign-in failure should now fail at setup with a clear assertion or the timeout message rather than a later, confusing UI failure. The two-client device test confirms that the parameter really targets the client it is given.